In the session notice throttling code, the local flag that says a notice of the same kind appeared within the last window is called "recently closed". It actually tracks when a notice was last shown, not when a session closed. That misleads anyone reading the dedup rules. Rename it so the intent is clear, with no change in behaviour.

Inside the lock, the code looks up _lastShown by info.Kind and checks whether less than SameEventWindow has passed since that timestamp. _lastShown is only written when a notice is actually displayed, so the boolean means "a notice of this kind was shown recently". The name recentlyClosed suggests it relates to the session closing. That is confusing, because the timed branch also checks info.SessionClosed right beside it, and the expression reads as if it tests the same idea twice. Renaming to recentlyShown matches the dictionary it reads and makes that combined condition read correctly: a repeated session-closed event is suppressed if the same kind was shown recently.

This is purely a rename within the method. The untimed branch still returns when a notice was shown recently. The timed branch still suppresses on a duplicate id in _seen, or on a session-closed event inside the window. Existing tests on throttling and deduplication should pass unchanged. There is nothing new to pin down beyond confirming that they still do.